The factory methods that native code calls to build property, event and type info objects each store the result in a local variable, then return that variable on the next line. This adds noise to simple one-step methods. They should return their result directly, keeping behaviour identical, so the interop entry points are easier to read and maintain.

The three static Create methods marked "Called from native code" on U2C_PropInfo, U2C_EventInfo and U2C_TypeInfo all follow the same shape. Each one assigns to a local named prop, ev or type, either a new instance built from typeInfo, the native info pointer and buildContext, or, for types, the result of context.GetOrCreateType. It then returns that local at once. The local is never read for anything else, so it adds nothing. I'm collapsing each body to a single return of the expression. The signatures, the unsafe modifier, the parameter order and the constructor or lookup being called all stay the same.

Native code probably finds these methods by name and signature, so I'm deliberately not renaming them, changing their visibility or merging them into a generic helper, even though the three bodies are nearly identical. That would risk breaking the native binding for no gain. There is no edge case here: the objects come from the same constructors and the same cache lookup in the same order. No other code needs to change. Existing interop tests that build types, properties and events through native code should keep passing, and that is enough to cover it.